The login tests in this test class each repeat the same three setup steps: insert the staff accounts, insert the technicians, and insert the manager 'Durand'. The SQL helper they use also takes an optional list of bound values that no caller ever passes. This duplication and dead flexibility make the tests harder to read and easy to let drift apart. The goal is to give the login tests one shared way to seed every account type and to simplify the helper, with no change to what the tests check.

Right now `Executer` opens a connection, sets the command text, and binds each extra argument as "@p0", "@p1" and so on before calling `ExecuteScalar`. Every call I can see passes a literal SQL string with no extra arguments, so the parameter loop never runs. Both `ConnexionOuvreLOngletDuRole` and `ConnexionAvecMauvaisMotDePasseNOuvreRien` start by calling `AjouterPersonnels`, then `AjouterTechniciens`, then the same raw insert for the responsable row 'Durand'/'R001'. The need is plain duplication plus an unused feature.

I'll add a private helper, `AjouterComptes`, that runs those three steps in the same order, and have both login tests call it. This is better than putting the responsable insert in a [SetUp], because other tests in the class probably don't want that data seeded. It's also better than adding a separate `AjouterResponsables` next to the existing helpers, because the login tests only ever need all three account types together. I'll reduce `Executer` to take just the query string. Before dropping the `params` argument, I still need to search the whole file for any call that passes values, because such a call would stop compiling.

I'm not adding any assertions. The existing test cases already cover the important behavior: each role opens its own tab, and a wrong password opens nothing, including the 'Durand' responsable case. After the refactor they should pass exactly as before. The insert order has to stay the same in case any later lookup depends on row ids.